The lookup methods on the asset database classes, and the garage spawn point, store results in local variables that are returned at once or never used. This adds noise and may trigger unused-variable warnings. The code should read cleanly, with behaviour unchanged.

In DB1, GetByID, GetByIndex and GetByOrder each check a condition and return null early. Otherwise they call db0.Get(type1) and then the matching lookup, assign the result to a local temp, and return temp on the next line. The local does nothing. DBM1 repeats the same pattern with AssetMainM. In SpawnPointGarage.Start, the result of Instantiate is cast and stored in tempCar and never read, which the compiler probably warns about. I'll return the lookup expression directly and drop the unused local and cast in the spawn point.

I'm not touching the early null guards, so returning the expression gives the same value and the same null behaviour. The call order and any exceptions from db0.Get also stay the same. No test needs a new assertion. Existing lookups by id, index and order on both databases should return the same assets, and the garage should still spawn the last car at the spawn point's transform.